The DTO transformation-matrix converter no longer compiles. It calls XAxis(), YAxis() and ZAxis() as methods on the transformation matrix, and these are now exposed as properties. The axis vectors should be read the way the updated value-object API offers them, so the converter builds again against the refreshed common libraries.

The DtoTransformationMatrix constructor fills a twelve-element MatrixValues array. It starts from the matrix's Translation, read as a Position3D, and converts the X and Y components through ValueObjectsAccess.Meter.ValueInMeter. It also pulls three Prisarix.Common.ValueObjects.Common.Vector3 axis vectors by calling matrix.XAxis(), matrix.YAxis() and matrix.ZAxis(). The updated value-object library exposes those axes as properties, so the method-call syntax fails to compile. The fix is to read XAxis, YAxis and ZAxis as properties. The variable types and everything downstream stay as they are, and the array layout should not change.

The common library is also gaining extension-block helpers such as CreateOrThrow in Prisarix.Common.ValueObjects.Common. Other converters need a using for that namespace, and I should check them for the same method-to-property break. Existing tests that compare MatrixValues for a known matrix, ideally one with non-axis-aligned rotation, are what pin down that the axes still land in the same slots.